When a ROM harvest run stops before its bank manifest is written, the WAVs it already recorded stay on disk, but nothing lists them. The next run treats those notes as missing and records them again. A save that is cut off midway can also leave the manifest broken. I want the manifest to take back any correctly named note recordings it finds in the bank folder, and a broken save to leave the last good manifest intact. I also want the manifest model and its loading and saving kept apart from the note-lookup index, so each is easier to find and change.

Right now this file holds `RomBankIndex` and `RomHit`. They are the playback-side lookup. The index keys sounds by address, folds drum kits onto bank 120 through `RomHarvestPlan.CanonicalKit`, serves bank LSB 64 and up only when it is built for user sounds, picks the nearest velocity layer with ties going to the louder layer, and works out semitone shift and gain. I don't want to change any of that. I'm moving the index into its own file with the same contents, and this file becomes the home for the manifest model: `RomSample`, `RomSound` and `RomBankManifest`, together with their JSON persistence. I still need to check every place that referenced these types. Since the namespace is unchanged, probably nothing else has to move.

The real gap is recovery. The recorder writes each note to `SamplePath`, a three-digit `msb-lsb-program` folder holding files named `kKKK_vVVV.wav`. If the process dies between writing a WAV and saving the manifest, that note is lost to the bookkeeping. I could make the recorder save the manifest after every note, but that only makes the window smaller. Scanning the folder on load and taking in whatever is there covers any crash, so I'm adding `AdoptUnlistedRecordings(folder)`. It returns how many notes it adopted, which lets the caller decide whether to save.

The scan has edge cases. Folder names have to match exactly three digits for each part. The regex already rules out negative numbers, but values above 127 are not MIDI addresses, so I skip those. Key 0 is a valid note. Velocity 0 is not, so velocity must be between 1 and 127. File names are matched without regard to case, and the stored path is rebuilt from the parsed numbers, so `K060_V100.WAV` is stored under the lowercase path. The known-file set also compares without regard to case, so the same note is not adopted twice. I only create a `RomSound` once an unlisted note actually turns up. That sound has no name and takes `Drum = msb == 120`, which is the only hint available. Adopted samples get peak 0 and no loop, because I don't read the WAV. Whatever later computes peaks will have to treat 0 as unknown, and I still need to check that.

For saving, I write to `manifest.json.tmp` and then move it over the real file. An interrupted save then leaves the old manifest whole instead of a truncated file. `TryLoad` returns null when the file is missing or throws a `JsonException`. Other IO errors still propagate, and I think that is right, because they are not a sign of a corrupt manifest.

There are smaller helpers as well. `Get` is a linear search that returns the first sound matching all three address parts. `GetOrAdd` takes the name and drum flag from the target only when it creates the sound. `Has` counts a key listed in `SilentKeys` as done at any velocity, while a sample counts only when both key and velocity match. That way a rerun does not keep probing keys the instrument answers with silence.

Tests should cover the following. Adoption on a missing folder returns 0. Badly named folders and files are skipped, including addresses above 127 and velocity 0. An uppercase file name is stored under the lowercase path. A second adoption pass returns 0. A sound is created only for folders that contain an unlisted note. A save and load round trip keeps samples and silent keys. `TryLoad` returns null for malformed JSON. `Has` is true for a silent key at any velocity but needs the exact velocity for a sample. The index tests should pass unchanged after the move.